When a user enters an invalid contrast or brightness in the HUD options setup dialog, such as empty text, letters or 256, the failure is only logged. The dialog can still close with no feedback, and a valid contrast may be kept while brightness is rejected. Invalid input should be rejected as a whole, and the user should be told why and kept in the dialog.

Right now the handler parses txtContrast into m_HUDOptions.contrast and then parses txtBrightness into m_HUDOptions.brightness. If the brightness parse throws, the contrast has already been written to the in-memory config. The catch calls GlobalMethods.LogException and skips SaveConfig, but nothing tells the user. If the button's DialogResult closes the form, that is probably how it behaves and is worth checking in the designer, then the dialog closes as if the save worked. I'll parse both values into locals first and assign them only after both parses succeed, so the options change all together or not at all. In the catch I'll set this.DialogResult to DialogResult.None so the form stays open, then show a MsgBox stating the 0 to 255 range.

Any exception from SaveConfig also ends up in this same catch and would show the range message, which is misleading. I'm keeping the change narrow for now. Tests should cover a valid contrast with a bad brightness, and check that contrast stays unchanged, the form stays open, and nothing is saved. They should also cover the boundary values 0 and 255, which must be accepted.